The diagnostic data page of the demo device is incomplete when a module page is opened, for example module 1001 ("Motor protection"). Some display types from the data layer are not handled. These include a plain heading, a plain value, module status, universal status, the event memory and one diagram type. Because of this, values such as the supply voltage and status lamps such as "Module status" are missing, headings do not start their own sections, and the event memory does not appear as an event list. These entries should be shown in the same way as the existing headings, numbers, statuses, charts and error lists.

The view model turns the flat list of DAODisplayValue entries into blocks in two passes. First, a set of heading-like display types decides where a new group starts. The set includes Parameter_Ueberschrift_M1, Wartebalken_mit_Anzeige and Parameter_Ueberschrift_falsche_Reihenfolge. Further sets sort each group into a kind of block. One set covers ordinary values such as the Textbox_rechts types, Button_links_und_Text and Fuellstandsanzeige. The error set holds Fehlerkategorien, Fehlerkontingente and PYF_Fehlerspeicher, and there is a liveData set. Second, a switch over EnumDisplayTyp maps each entry to an item. Heading types set target.Title, the Zahl_ types produce value items, Status_rechts and Status_rechts_farbig produce a DiagnosticStatusItem, the Diagram_ types produce a circular chart, and Fehlerkategorien fills a DiagnosticModuleErrorLogBlock. A type that neither the sets nor the switch know probably just falls out of the page, and it may only leave a note in Diagnose.log.

The module page of the demo device uses Ueberschrift, Wert, Modulstatus, StatusUniversell, Fehlerspeicher and Diagramm1. None of these is known here, so exactly those entries vanish. Each of them renders like a type that the code already handles. I would therefore add them to the existing cases and sets instead of writing new item classes or new switch branches. Ueberschrift belongs with the parameter headings, Wert with Zahl_oben, and Modulstatus and StatusUniversell with the right-hand status. Fehlerspeicher goes with Fehlerkategorien, and Diagramm1 with the other diagram types.

Ueberschrift, Fehlerspeicher and Diagramm1 have to go into both passes, or they only half work. If Ueberschrift is in the switch but not in the separator set, it renames the current block instead of opening a new one. The Fehlerspeicher branch only does anything when target is a DiagnosticModuleErrorLogBlock. So Fehlerspeicher must also be in the error set, or its group is never built as such a block and the entries are silently lost. Diagramm1 goes into the values set as well, and it keeps the existing guard that only adds a chart when DiagrammData is not null. An entry without data therefore adds nothing and does not fail.

Outside this file, whoever opens the event memory or live-data log asks the data management for a file type. Those two names have to line up as well, which is handled separately.

A test should open module 1001 of the demo device through the real view model. It should check that "Supply voltage" shows as a value item with 230 and V. It should check that "Motor" and "Module status" are status items with the green image, and that the titled blocks are "Operating modes", "Event memory" and "Live data" in that order. It should also check that the event memory block lists "Undervoltage" with its time difference and help text. Comparing the length of Diagnose.log before and after opening the page would catch any display type that is still unhandled.